The first-meet event panel doesn't reliably appear when it's told to show. The event info section can stay hidden. Reward items placed in the grid also aren't found again when they're looked up by index, so the reward display doesn't update correctly. Showing the event should make its info visible and reuse the existing reward items.

In the show branch, the code calls SetEventText but never activates m_EventInfoObject. If that object was deactivated earlier, probably by the hide branch or the initial scene state, the text gets filled in but stays invisible. I'll activate it before SetEventText, with a null check, because the reference may not be assigned. Whatever the else branch does with the object on hide I'm leaving alone, though it's worth checking it for symmetry.

In the reward-item routine, the lookup for an existing "item" + index (formatted D3) searches the children of the template `item` object. Items are presumably instantiated under the `panel_items/Grid` object (`obj`), so the lookup should search there. Otherwise `t` is always null, and every refresh probably creates duplicates. I'll change the search root to `obj`.

A test should check two things. Showing after a hide makes the info object active. Refreshing the rewards twice leaves exactly one child per index under the Grid.